The UI test helper that answers modal dialogs has three problems. First, it cannot answer a dialog that opens while it is still answering another one, so a chain of dialogs stalls the run. Second, a modal form that no handler answers stays open forever, and the whole test run hangs. Third, it answers Yes on a Yes/No/Cancel prompt, which saves a changed sheet that a test never meant to save. The main window also needs the custom settings it reads at startup. Dialog chains should be answered, stuck forms should fail visibly, and save prompts should decline.

Today the timer callback walks the open forms and skips any that is not visible and modal. A form already in `seen` is ignored. A new one is added to `seen`, and if it is a MessageBoxForm its title and text go into `Messages`. Then, still inside the Tick, it runs the first matching handler. If no handler matches and the form is a message box, it closes it with Yes for YesNo or YesNoCancel and OK for anything else. Other modal forms that no handler claims are left alone.

Hanging comes from two sources. Mono does not tick a timer again while that timer's Tick is still running. So when a handler clicks a button that opens a second dialog, the second dialog's ShowDialog blocks inside our Tick, and nothing answers it. The other test files already work around this with a nested timer (`Nested`) or with `BeginInvoke` (`Later`). The general fix is for the helper itself to hand each new form to `f.BeginInvoke`. The handler then runs from the form's own message loop, after the Tick returns, and the timer can fire again for any dialog the answer opens. I'll move the handler lookup and the default message-box answer into a separate `Handle(Form, bool)`. I capture `f` in a local before building the delegate so the closure holds the right form. The other source is forms nobody handles, which sit forever. I'll record a timestamp in a parallel `shown` list when a form enters `seen`. On later ticks, a seen form older than 20 seconds is logged to `Messages` as "unanswered：" with its type name and text, and its DialogResult is set to Cancel. The run then continues, and the log line shows what was missed. A dictionary keyed by form would also work, but a parallel list indexed with `seen.IndexOf(f)` matches the existing style. The two lists must always be appended together.

One edge case is that a seen form past 20 seconds stays in the list, so it gets Cancel again on each tick until it closes. That repeat should be harmless. Another is that the timestamp starts when the form is seen, not when `Handle` finishes. A handler that legitimately takes longer than 20 seconds would get cancelled, which I accept.

For the default answer, YesNoCancel is probably the save prompt of a changed sheet, or the sync overwrite prompt. Answering Yes opens a save dialog or writes files. No is the harmless choice, so YesNoCancel now maps to No, YesNo still maps to Yes, and everything else maps to OK.

Separately, when the main window is first created, GMain reads the Custom Pre, Back and SpaceCount values at startup. I'll set `GVals.Custom_PreString`, `Custom_BackString` and `Custom_SpaceCountString` from `SystemUtil.FindKeyValueCutNull` after `TestEnv.Init()` and before constructing `frmMain3`. Tests should pin down three things. A dialog opened from inside a handler is answered. An unhandled modal form ends up as an "unanswered" entry instead of hanging. Closing a changed sheet with no handler does not save it.